The cash configuration is not part of the startup configuration wait, so code that reads cash settings can run before that data has loaded. Startup should not move on until the cash configuration is loaded, like the other configuration tables.

In ConfigManager, startup builds an array of load tasks inside Task.Factory.StartNew and waits on all of them. The list covers gun levels, shop, waves, masters, endless levels and endless masters, rank, difficulty, props, gifts, time box, extra reward, air drop and lucky gift. Cash config is not in it. Anything loaded outside that array is not awaited, so consumers of cash data can run against empty or partial values. Each task completes only when its load callback fires, so anything left out of the array can probably still be unfinished when the wait returns.

The fix is to create cashConfigInfoTask the same way as its siblings and put it in the array, next to rankInfoTask. The loader that creates the task and whatever reads the cash data probably live in other files, and I still need to check that they follow the same callback-completion pattern. There is a cost. The comment warns that a load which keeps coming back empty retries forever and the wait never returns, and that now applies to cash config as well. A missing or empty cash table would hang startup. A test should show that the wait does not return until cash config has loaded, and that the cash data is there once it does.